Yandex Metrica uploads pick requests by the general external-upload flag, not the Yandex-specific flag that the block clears after sending. Yandex should take exactly the requests still pending for Yandex, unaffected by what earlier service blocks in the same run cleared.

Right now the Yandex block in the processor reloads pending requests through GetRequestsForExternalServices, which always filters on UploadedToExternalSystem. That flag belongs to the general upload and is probably cleared by an earlier block in the same run. Yandex tracks its own state in the second flag, UploadedToExternalSystem2, so the selection and the flag it clears don't match. Requests can be skipped or picked up again depending on the order of the blocks.

Rather than write a separate query method, I'll give the factory method an optional flag parameter that defaults to UploadedToExternalSystem, so existing callers keep their behaviour. The Yandex call then passes null for the transaction and "UploadedToExternalSystem2" as the flag. One edge case stays as is: an empty type list adds no type filter. A test should set the two flags differently and check that Yandex selects by the second one only.